Channels on Plus devices are shown and addressed wrongly. Today every channel is displayed as its unit and channel plus one. A Plus device, however, keeps all its channels numbered from 1 in unit 0, and users know them in groups of eight: channel 11 is 2-3. Other devices already send the numbers users see and need no shift. The displayed numbers and the numbers users enter should both follow these conventions.

At present UnitIDDisplay returns UnitID + 1 and ChlIDDisplay returns ChlID + 1 for every device. SetDisplayUnitChl does the reverse by subtracting one from each. That fits neither case. A Plus device sends unit 0 with channels counted from 1 across the whole device, so the user-facing unit and channel have to come from ChlID alone: (ChlID - 1) / 8 + 1 and (ChlID - 1) % 8 + 1. Other device types send the numbers the user sees, so they should pass through unchanged. I branch on Common.DevType.IsPlus(DevType) inside the properties rather than fixing each caller, so every display and answer path gets the same mapping. The inverse has to branch too. For Plus, UnitID is 0 and ChlID is (unit - 1) * 8 + chl; otherwise both are stored as given. This means DevType must be set before SetDisplayUnitChl is called, and I say so in its comment. Callers that decode requests probably set fields in a different order, so they still need a look.

Tests that build channel XML with UnitID + 1 and ChlID + 1 have to switch to the eight-per-unit form. The status test should pin down a BTSEIS8 channel 11 answered as subdevid 2, chlid 3. Decoding subdevid 2, chlid 3 for devtype 202 should give UnitID 0 and ChlID 11.